Parsing a chiropractic/physio predetermination result fails when more than one PAYMENT_REASON section contains COMPONENT_INVOICE_ELEMENT entries. The line item keys restart at "1" for each section, so adding the second section's first element throws an ArgumentException for a duplicate key. Every component element should be kept as a line item, numbered "1", "2", "3" and so on straight through all sections.

In the PAYMENT_REASON loop, sec_count is reset to 0 before the COMPONENT_INVOICE_ELEMENT while loop. Each element is read through ReadLineItem and added to the LineItems dictionary under sec_count + 1, so the keys begin again at "1" for every PAYMENT_REASON section. The second section that has component elements tries to add "1" again, and Dictionary.Add throws. The doc comment on LineItems already says keys must stay unique across everything added. The comments that describe the per-section numbering have to be updated too.

I could stop resetting sec_count, but it is reset in more than one place and may drive other logic, so moving it is risky. Keying off LineItems.Count + 1, taken before the Add, gives a running one-based number that stays unique across all sections, and no new state is needed. This assumes nothing else adds to LineItems or removes from it between these Adds; I'll check that. I'll leave sec_count++ where it is, since it may still be read elsewhere. A test should parse a result with two PAYMENT_REASON sections, each holding component elements. It should check that no exception is thrown and that the keys run "1", "2", "3"… in order. A single-section result should keep the numbering it has today.